The ToString override on GpsEventLogEntry builds its whole output in a StringBuilder local called timestamp. That variable holds the entry's type name, time, date, latitude, longitude and satellite count, not just a timestamp. The name misleads anyone reading or maintaining the method. It should get a name that matches its purpose, and the printed text must stay exactly as it is.

Today GpsEventLogEntry.ToString creates a StringBuilder named timestamp. It appends the type name, the time as D2-padded hour, minute and second, and the date as D2-padded day, month and year. It then appends Gpslatitude, Gpslongitude and GpsNumberOfSatellites, separated by spaces, and returns the result. The name timestamp is easy to confuse with the record's Timestamp property and with the dateTime local derived from it. It probably also suggests the builder holds only the time, which it does not. I am renaming it to builder, the name StateOfChargeLogEntry already uses. I am doing the same in PeakDoseRateEventLogEntry and PowerStateChangeLogEntry, which share this pattern, so the entry types read alike.

This is purely a rename. Every append call, format string and comment stays the same, including the note that D2 on the year only pads. So the output is unchanged. Broader cleanups, such as collapsing the appends into one interpolated string, would risk subtle formatting differences, so I am leaving them out. A test should pin the exact ToString output for a known timestamp, coordinates and satellite count, so that any change in the output shows up.